Editing an existing product does not work: the product data class can insert a new product and load one, but it cannot save changes to one that already exists. The product edit dialog needs to persist changed name, prices, unit, VAT, supplier and expiry for the same product code.

The PRODUCT class has Insert, which calls the PRODUCT_Insert stored procedure through SqlHelper.ExecuteNonQuery with the product's fields. It also has Get(Product_ID) for loading. It has no way to write back changes to a row that already exists. The new item dialog keeps the code fixed while editing, so it needs an update keyed on Product_ID. I'll mirror Insert exactly: same parameter names, same field order, the Error event wired to the helper, and true only when the result is SqlHelperExceptions.OK. The only difference is that it calls PRODUCT_Update. Deleting and re-inserting would break references from stock and sale lines, so that is out.

The PRODUCT_Update procedure probably has to exist in the database scripts with these ten parameters, and I still need to check that. A test should edit an existing product through the dialog and confirm that Get returns the new name and prices under the same code. It should also check that updating a code that does not exist does not quietly create a row.